The SD card set editor has to fill its start and stop time pickers from the recording times kept in the collector's settings, both for the collector's own LR5000 settings and for each entry in the SD card settings list. The calls that turn those stored times into dates no longer fit the type the settings now hold, so the editor does not build cleanly against the updated settings classes. The editor should again load those times and show them as dates, with out-of-range values still ignored, so that opening a stored set shows its real start and stop times.

In both branches of the editor's load code, the one that reads LR5092CollectorSet.LR5092Settings.LR5000Settings and the one that reads SD_LR5000Settings[this._MessageID - 1], RecStartTime and RecStopTime go straight into PublicClass.ToDate. The resulting DateTime is applied to DtpStartTime or DtpStopTime only when it lies strictly between the picker's MinDate and MaxDate. Otherwise the picker keeps its current value, which avoids the exception DateTimePicker.Value throws for out-of-range dates.

The problem is the type handed to ToDate. The recording times in these settings probably no longer have the type that ToDate takes, which seems to be a uint count of seconds. The new settings tests assign a plain integer literal to RecStartTime in the XML set, which suggests a signed field. Passing that straight through either fails to compile or picks an unintended conversion. I still need to look at ToDate's overloads and at how the settings declare these fields before I settle this.

I keep the conversion at the call site, as an explicit cast to uint at each of the four places, and leave the settings classes and ToDate alone. Changing the field type would ripple into the XML serialization and into ConvertXMLToLRSetting, which the tests exercise. Adding a signed overload to ToDate would hide the same question from every caller. The cast also makes plain that the device value is read as an unsigned time count, the same way as before.

A negative stored value wraps to a large unsigned number under the cast, and zero maps to ToDate's epoch. Either result probably lands outside the pickers' range. The strict range check is still in place after the cast, so such values are skipped rather than thrown on. Other places that pass these same fields to ToDate, such as the collector set editor or the code that writes settings back, probably need the same treatment. I should search for them rather than assume they are fine.

A test should pin down that a settings object with a known RecStartTime and RecStopTime yields the expected DateTime through ToDate once cast. It should also check that a value outside the pickers' range leaves the picker at its prior value instead of raising an exception. The round-trip test for the collector settings already fixes RecStartTime as a stored value. Extending it to check the converted date in both the main settings and an SD card entry would cover both branches of the editor.